Operations that work in steps instead of over a known item count cannot report progress well through the progress reporter. Today each caller has to track its own running percentage and repeat the message on every report. The reporter should let callers start at 0 % with a message, advance by a few percentage points at a time without going past 100 %, and finish at 100 %. Later steps should be able to carry their own message.

ProgressReporter already wraps a callback and has ReportProgress overloads, including one that takes a percentage value and a message key. It keeps no running progress of its own, though. A caller that advances in steps has to keep that number itself and pass the message key along every time. I want the reporter to hold that state. I'll add a stored progression value and a stored message. Starting resets the progression to 0 and reports the start message. It also remembers an optional step message, falling back to the start message when none is given. Each update adds the step and clamps with Math.Min against the existing Percentage constant, so repeated steps stop at 100. Completing sets the progression to 100.

The default step is 1. The reporter is stateful, so calling update before any start uses 0 and a null message. That probably needs a look at callers. Tests should check three things: a start reports 0 with the start key, steps fall back to that key when no step key is given, and many steps never pass 100 while the final report is exactly 100.